Changing a cart line's quantity at the till only works when the machine's regional settings use a comma as the decimal mark. On an English-locale Windows, entering "1.5" or "1,5" gives the wrong amount or is rejected. Quantities should read the same whatever the OS culture.

The quantity handler takes the text from the InputBox and turns every dot into a comma. It then calls decimal.TryParse with no culture, so it uses the current thread culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so "1,5" parses as 15. A customer could be charged for ten times the intended weight, and StockOk would check the wrong amount. I also need to check that l.Qty.ToString("0.###"), the InputBox default, still uses the current culture. If it shows "1.5", my dot-to-comma step still reads it as 1,5, so that round-trips correctly.

I'll keep the dot-to-comma normalisation. I'll pass NumberStyles.Number and the tr-TR culture explicitly, which is the same fix being applied to the other TryParse calls across the app. I'm not switching to InvariantCulture with comma-to-dot, because the existing convention and other forms treat the comma as the decimal mark. The existing "v <= 0" rejection stays. A test should run under en-US and check that "2,5" and "2.5" both give 2.5, not 25.